The puzzle tests keep spelling out the same long expression to get the tiles on the board: the frame's controls, cast to Control, on every line. It shows up in the start-up test, in the shuffle test, in the win test and in the base class's empty-slot lookup. This makes the assertions hard to read and means any change to how tiles are found has to be made in many places. I want one place in the shared test base that yields the tiles, and the tests reading naturally, with no change to what they assert.

Right now each test in JobTests reaches into Puzzle.picFrame.Controls and calls Cast(Of Control)() wherever it needs the tiles. The start-up test does it twice, for the enabled check and the gray check, and reads Controls.Count separately for the tile count. The shuffle test and the win test each do it once for an enabled check. EmptySlot in PuzzleTest repeats the same chain before Single picks the invisible tile. Nothing is broken. The repetition just buries the intent of each assertion and ties every test to how the frame holds its tiles.

I'll add a protected Tiles() helper to PuzzleTest that returns the cast sequence as IEnumerable(Of Control). Then EmptySlot and the tests use it. Returning the lazy enumerable rather than a list keeps it cheap and lets callers use All, Single and Count directly. I considered leaving the count as picFrame.Controls.Count, but reading Tiles().Count() keeps every tile query on one path, and because every control in the frame is cast, the number stays the same. One wrinkle is that the start-up test already has a local named tiles. VB is case-insensitive, so that local would shadow the new method. I'll rename it to count, which also reads better in the Assert.Equal(12, count) check.

The behaviour of the tests must not change. Each assertion still covers every control in picFrame, the expected values stay the same, and EmptySlot still returns the Name of the single invisible control. The other test classes deriving from PuzzleTest probably repeat the same expression and should get a look so they can use the helper too. No new test is needed. The existing ones passing as before is the check that the refactor is faithful.